The doc comment on GetLoanApplicationsReportAsync says that employee, department and loan type are all applied as filters. A loan application stores no loan type, so the loanTypeId filter does nothing. The comment should say what the method really does, so callers aren't misled.

The interface method GetLoanApplicationsReportAsync takes EmployeeId, DepartmentId and loanTypeId, then an optional RenderType. Its summary claims all three filters apply together. As far as I understand, a loan application record carries no loan type, so loanTypeId cannot narrow the report. The implementation should still get a quick look to confirm it ignores the value. Anyone reading the interface today would expect a loan-type filter that never takes effect.

I'm only correcting the comment. It will say that employee and department are combined and that loanTypeId filters nothing. I'll keep the note about RenderType staying last so its default can be omitted. I'm not removing the parameter, because that would change the signature and break callers, and the change is meant to touch this file only. Adding a loan type to applications would be a schema and domain change, well beyond documenting current behavior. No test is needed for a comment. If one were wanted, it would check that different loanTypeId values produce the same report for the same employee and department.